The student admission round-trip test checks that fields like the student name and father's job survive a save and a list fetch. It does not check the admission's shift preference. I want the test to save an admission with a shift preference and confirm that the listed record returns the same preference id. That way a regression that drops the shift choice between save and read gets caught.

The test saves an admission through SaveUpdateStudentAdmission with BranchId, StudentName, AdmissionDate, ClassIdEnquiryFor, FatherJobId and MotherJobId. It then reads the records back with GetDeleteStudentAdmissionList using a GET action and asserts on the name and FatherJobId. Shift preference is never set, so nothing shows whether it is persisted or mapped back. I'll extend the same StudentAdmission object with ShiftPreferenceId = 2 and ShiftPreference = "Evening". Then I'll assert that the single listed record reports ShiftPreferenceId 2. Adding to this test is better than writing a new one, because the branch and class setup and the save-then-list flow are already there.

I'm only asserting the id and not the text. The id is the stored value most likely to round-trip. The display name is probably looked up or derived, and checking it could tie the test to lookup data I haven't confirmed. I still need to check that the admission BO exposes both ShiftPreferenceId and ShiftPreference, and that the save and list paths carry the id. If they don't, this test will fail and point to the gap. The test should pin down that a non-default id survives save and list unchanged.